The test driver for the game has two problems. First, it runs every test with the shared system temp directory as its working directory, so the save and auto-save files one test writes can leak into another test or into a later run. Now that save/continue tests exist, each Play instance needs its own empty working directory. Second, the helpers that steer menus and the map cursor loop until the target is reached. If the target can never be reached, the test hangs forever when it should end and fail.

Right now the Play constructor calls SetCurrentDirectory on GetTempPath, so every instance shares one directory. The new save tests write a save, start a new game, continue, and check that the bytes match. Auto-save writes too. With a shared directory, a file left by an earlier test or an earlier run could be loaded in place of the fresh one. I'll combine GetTempPath with GetRandomFileName, create that directory, and change into it. That gives each Play a fresh, empty directory. I won't clean these directories up. That is an acceptable cost for isolation.

The navigation helpers all loop with `while` until a condition holds. Pick uses two while loops, one pressing Down and one pressing Up. If the menu wraps, clamps, or is the wrong window, it can spin forever. The same goes for MoveTo's cursor walk, the train-count loop after picking from m_iWndCTrain, and the loop that presses Right until the arrow vector matches. A failed test should fail, not freeze the runner.

So I'm changing each loop into a `for` loop with a cap: 50 for menu positions and train counts, 400 for cursor moves, and 8 for the arrow direction, which probably cycles through eight directions. When the cap is hit, the loop simply stops. The assertion that follows then reports the real mismatch. I'm also merging Pick's two loops into one, which picks Down or Up on each step by comparing m_ia2Pos with i. That also keeps it from getting stuck if moving past the target flips the direction. The same capped loops belong in TrainTest's OpenTrain and its arrow loop. Tests should check that a save and continue round-trip gives the same bytes, and that navigation helpers reach their targets, within the caps, in normal use.